When the trigger setting is "GT", the code that finds the second trigger node chooses a different node from the one used when the configuration is saved and restored. It takes the last sibling that is neither ACTIVATION_TYPE nor ADMINISTRATION_TYPE. This path should pick the same node as save and restore, so all three paths read and write the same node.

At present, when GetSaveValue for resource 64615 on oTriggerNode returns "GT", I loop over every entry in oTriggerNode.m_oParent.m_oNonVisibleSubNodes. I keep overwriting oTrigger2 with each node that is neither ACTIVATION_TYPE nor ADMINISTRATION_TYPE, so it ends up as the last such node. The existing comment already says this differs from the save/restore lookup, which takes index 0, or index 1 when index 0 is ACTIVATION_TYPE. If the parent has more than one qualifying sub node, or the order puts another one after the intended node, this path works on a different node than the one that is persisted. That is the mismatch to remove.

I'll use the same rule here: take sub node 0, and if it is ACTIVATION_TYPE, take sub node 1. I choose this over changing save/restore because that is where the stored data comes from. The result no longer skips ADMINISTRATION_TYPE, which matches save/restore. There is an edge case: direct indexing throws if the list is empty, or if it holds only an ACTIVATION_TYPE node. Save/restore probably makes the same assumption, but I should still check that. A test should build a parent whose non-visible sub nodes are ACTIVATION_TYPE, then the intended trigger, then another non-ACTIVATION node. It should assert that oTrigger2 is the index 1 node, and that this is the node save/restore uses. I'll update the comment to match the new behaviour.